With the file-based provider, changing the description of a transaction after it has been committed is lost: the file is not rewritten, so a fresh provider reads back the old description. Descriptions set after commit should persist like everything else.

Right now the file-backed transaction writes the file only from Commit, which calls base.Commit and then provider_.Save. Description is a plain inherited property, so editing it later changes memory only. I'll override Description in the file transaction to pass through to the base property and call provider_.Save when IsCommitted is true. Uncommitted edits shouldn't save, because Commit will write them anyway. The catch is the load path. The provider currently builds a FileTransaction from the read constructor and then assigns Description. Read transactions are probably reported as committed via isRead_, so that assignment would trigger a Save in the middle of loading.

So the read constructor should take the description as a parameter and assign it before setting isRead_. The provider's load loop should pass the "description" attribute through that parameter and stop assigning it afterwards. I still need to check that IsCommitted really depends on isRead_ at that point. The unit test should commit a transaction, then set Description to "Paid", open a second FileMonengineProvider, and assert the reloaded transaction's Description is "Paid", alongside the existing ID, timestamp and count checks.